Many source files across BaseLine and PubLine carry using directives for ControlLibrary namespaces and static imports they never use. These stale imports clutter the headers and tie files to library namespaces that may be reorganised. The wanted outcome is that each file imports only what it actually uses.

This file imports ControlLibrary2015.BindingSource, ControlLibrary2015.Statuswork and ControlLibrary2015.UserControlsOld.SearchBox. It also has two static usings, for CustomDateTimePicker and CustomDateTimePickerControl under the DateTimePicker namespaces. As far as I can tell none of these are referenced in the body, so they are dead imports. The same cleanup goes through many other files. In those, stale directives for namespaces such as Controls, Menus, Classes and the Excel interop alias come out. Where a file uses the tab control, ControlLibrary2005.Controls is swapped for CustomTabControlLib.

I'm dropping the directives rather than qualifying anything, because nothing should change in behaviour. The risk is extension methods or nested types that only come into scope through a removed import. The static usings are the main worry here, since a nested type or constant could be pulled in unqualified through them. I'll check those usages before removing them. The real test is that the whole solution still builds cleanly.